Several names across the game scripts are misleading, and reading the AI, pathfinding and world-generation code is harder than it should be. The clearest case is the waypoint visibility check: its flag is called "visible" but is set when something blocks the line, so the code appears to return the opposite of what it means. Other names are cryptic or misspelled, such as the "SS" distance helper, loop variables like i3 and i4, "temp", and "soundMulitplier". Names should describe what values mean, and behaviour must not change.

In GameState, the line-of-sight check runs Physics2D.LinecastAll from the entity to the waypoint. It looks for any hit whose collider belongs to neither the entity nor the waypoint. When it finds one, it sets a bool named isVisible to true and breaks, then returns !isVisible. So the logic is correct, but the name is inverted: the flag really means "blocked". Anyone reading it would reasonably think the method returns the wrong answer. I'll rename the flag to isBlocked and keep the loop, the break and the negated return exactly as they are. Flipping the logic to fit the old name would be a behaviour change, and I don't want that here.

The private helper getSSDistanceWaypoints is unclear: "SS" explains nothing. It returns a SortedList of all waypoints keyed by their distance from a position. Its comparer never reports two distances as equal, so waypoints at the same distance all survive. I'll call it getWaypointsByDistance and rename its local list to sortedWaypoints. I'll keep the comparer, since the comment depends on it. getClosestVisibleWaypoint is the caller in this file. The helper is private, but I should still search the project for any reflection or string reference to it.

The same cleanup applies in the other scripts:
- i3 and i4 become adjacentLabel and waypointLabel, and path becomes pather, in WorldGen.
- A migration comment that really describes player warps gets corrected, and blocker becomes warpObject.
- temp becomes pathToWaypoint in WaypointPather.
- target becomes force in AIPatrol.
- strafeSidewaysR becomes strafeSideways.
- soundMulitplier is corrected to soundMultiplier.

Because soundMultiplier is a public const, I need to check for any other users. No test should see a difference. A regression check should confirm that the visibility method still returns false when a third collider lies on the line and true when only the entity and waypoint are hit.